Recording a withdrawal announcement always opens its own database transaction and commits it. This breaks when a caller already has a transaction open on the club database. The operation should join that outer transaction, so that a larger workflow can include it and still commit or roll back everything as one unit.

Right now RecordWithdrawalAnnouncement wraps its work in club.DB.BeginTran() and calls club.DB.CommitTran() before returning the TransactionID. That work covers creating the account transaction when TransactionID is 0 and then running Valuations.Update_Unit_Ledger. If a caller has already started a transaction, this method either nests one, which the DB wrapper may not support, or it commits the caller's transaction early. Either way the caller loses control over the outcome. The fix is to look at club.DB.Tran first. Only when it is null do I begin a transaction and later commit it. Otherwise the body runs inside the caller's transaction, and committing or rolling back is the caller's job.

Passing null to `using` is legal in C#, so one block handles both paths. That is simpler than duplicating the body or adding a parameter, and existing callers keep working. When the method owns the transaction and an exception is thrown, disposal probably still rolls it back, but I should check how that Dispose behaves. Tests should confirm that a standalone call commits. They should also confirm that a call inside an open transaction neither commits nor disposes it, so that a later rollback by the caller undoes this work.